Cut-scene screens can wait forever when hidden twice. Calling Hide on a screen that is already hidden never reports the animation as finished. Calling HideCompletely on a screen left hidden at a partial alpha neither fades it to zero nor reports completion. Sequences waiting on these screens stall. Both calls should finish correctly from any starting state, including in the sprite-based screen variants.

Right now Hide and HideCompletely always clear isAnimationDone and rely on UpdateLogic to finish the fade. Every fade branch in UpdateLogic is guarded by !hidden. Once a screen is hidden, nothing runs and isAnimationDone stays false. For Hide that is a dead end, because there is nothing left to animate. For HideCompletely it is a real bug: a plane hidden at a nonzero alphaWhenHidden should continue down to 0. Instead the guard blocks it and the alpha never moves.

My fix has two parts. First, Hide marks the animation done straight away when the screen is already hidden. HideCompletely does the same only when the screen is hidden and its alpha is already 0. Second, I drop the !hidden guard from the complete-hide branch, so a partially hidden plane keeps fading to 0. That branch probably finishes through ForceHide, which sets the done state. I considered un-setting hidden instead, but that would also affect renderer enabling and the other branches, so I prefer this narrower change. The comment in UpdateLogic needs updating to say that only the complete hide runs while hidden. The same flag logic has to be applied to VD_CutSceneScreenWithSprite and its multiple-atlas variant. Tests should cover three cases: Hide on an already-hidden screen reports done at once; HideCompletely at alpha 0 reports done at once; and HideCompletely from a nonzero hidden alpha fades to 0 and then reports done.